The repair step for set-type billed assignments with a blank number relies on several BilledAssignment field names that do not match the columns we actually use: Directory_Number, Parent_GUID and UniqueCreatedDate, plus aliases like AssignmentName, AssignmentType, InstallDate and GUID_Component_Parent used elsewhere. Depending on which alias a caller picks, the generated SQL may not reach the real data. I want one name per column, with every caller using it, so that blank set numbers are found and filled from the newest child, and billed rows are written to the right columns.

The set-repair logic in BillExecution does three things. It selects set-type billed assignments, where Item_Type equals ItemType.Number, whose number is NULL or blank after LTRIM. For each set it reads the children by parent GUID, newest first, and takes row 0's number. It then writes that number back onto the set by GUID. Every field name passes through baSchema.Fn. Only Item_Type and GUID come from what look like the canonical column entries. The rest use Directory_Number, Parent_GUID and UniqueCreatedDate.

Those entries sit in the BilledAssignment Fields enum alongside Item_Number_or_Name, ParentGUID and Install_Date, which are the names other code treats as the real columns. The enum also carries AssignmentName, AssignmentType, InstallDate and GUID_Component_Parent, which the billed-row insert and the SwitchSync name lookup use. Probably Fn turns each entry into a column name, and the alias entries do not match the table. In that case the blank test, the child lookup, the sort and the update can all fail, or hit nothing. I cannot keep two names for one column without someone choosing the wrong one again.

I could map the aliases inside Fn so the old names resolve to the right columns. That hides the problem rather than removing it, and leaves two spellings for every caller to choose between. Removing the duplicate enum members means the compiler points at every remaining use, so I prefer that. Here the blank test and the update switch to Item_Number_or_Name, the parent filter to ParentGUID, and the sort to Install_Date. The insert that builds billed rows moves to Item_Number_or_Name, Item_Type, Install_Date and ParentGUID. The SwitchSync name test moves to Item_Number_or_Name. Any other callers of the removed members will surface as build errors and need the same treatment.

The sort is the one change in meaning. There is no creation-timestamp column among the canonical fields, so I order by Install_Date descending and update the comment to match. I need to check two things. The insert path stores the install date with ToShortDateString, which drops the time of day. If the column holds text, a descending sort may be lexical rather than by date. Even if it is a real date, children installed on the same day tie, and which one ends up in row 0 is not defined by this query. I will look at the column type before relying on "most recently created".

The other edge cases stay as they are. A DBNull child number becomes an empty string through ToString, and the caller skips the update. A space-only number is not exactly empty, so it is returned and written, which means the set would still match the LTRIM blank test on a later pass. A set with no children returns String.Empty. Item_Type is still sent as Int16 in the filter, while the insert stores CByte of the assignment type.

A test should seed a set-type row with a NULL number and another with spaces, each with children on different install dates. It should confirm that both sets are selected and that the number from the child with the latest Install_Date is written onto the set. It should also confirm that a set whose children all have NULL numbers is left untouched, and that the SwitchSync name lookup still matches on Item_Number_or_Name.